Loading contacts into Rummage does not hold up on repeat runs or when names are shared. Name tags keep any stray spaces around the name, so they do not line up with the trimmed keys used to match contacts. Person collections are created nameless, so the "already exists" check never matches and every load can add them again. Now that contacts sharing a name link to the same tag, the picture step can also meet name entries with no tag behind them. Tags should hold trimmed text, each person should get one collection across loads, and the load should not fail.

In the save step, the first-name, last-name and full-name tags take their TagData straight from the pair's string, which is the raw value from the contact. The grouping code keys those pairs by ToUpper().Trim(), so " Ann" and "Ann" map to one pair, but whichever spelling came first, spaces and all, becomes the tag text. I will trim the value when I assign TagData, so the stored text matches the key and content searches find it. I am leaving the case alone, because the key is only uppercased for matching and the contact's own casing should stay in the tag.

For collections, the code checks existingTagCollectionNames.Contains(person.Key) and then creates an ITagCollectionHeader, but it never gives that header a name. The check is probably built from collection names, so it can never match, and each load probably adds the same people again. Setting collectionHeader.Name to person.Key right after the header is created closes that loop. I still need to confirm how existingTagCollectionNames is filled, and whether it compares case-sensitively.

The grouping code now adds the existing pair for later contacts that share a first name, last name, mobile number or email, where before those contacts got no tag for that value. Because of that, a person's list can include pairs whose Second was never filled in this run. The picture loop then reads fullName.Second and fails. Skipping pairs with a null Second there is simpler than making sure every shared pair has a tag by that point. The comment already says only full-name tags receive the picture, so skipping an empty entry loses nothing.

The test should run the contacts load against the local Graph stub, where two friends are both Ann Lee. It should check that the shared first and last names produce one tag each, that the load completes, and that a second load adds no extra collection headers.